The OnPolylineCurve wrapper aliases its own namespace (MIROZO.OpenNURBS) as "conio" at the top of the file. It then spells types as conio.OnBoundingBox, conio.OnArc, conio.OnPlane, conio.IOn.continuity and conio.OnNurbsCurve in the default-argument overloads. The class already lives inside that namespace, so the alias adds nothing. It makes the signatures harder to read and inconsistent with the other parameters around them, which use plain names such as IOnPlane and OnUtil. The file should use plain type names throughout and keep the same public signatures and behaviour.

The file opens with a using directive that binds "conio" to MIROZO.OpenNURBS. That is the same namespace the partial class OnPolylineCurve is declared in. A group of convenience overloads then use the alias to spell parameter types and null casts. These are GetTightBoundingBox, IsArc, IsPlanar, GetNextDiscontinuity, IsContinuous and GetNurbForm. Each of them only fills in a default argument (false, null, OnUtil.ON_ZERO_TOLERANCE, 0.9998476951563913, OnUtil.ON_SQRT_EPSILON, 0.0) and forwards to the next longer overload.

The alias is redundant. Inside namespace MIROZO.OpenNURBS, a bare OnBoundingBox, OnArc, OnPlane, OnNurbsCurve or IOn resolves to the same type the alias points at. Neighbouring lines already rely on that, with IOnPlane, IOnInterval, ArrayOn3dPoint and OnUtil all written without a prefix. Having two spellings for types from one namespace in the same block only makes a reader wonder whether conio is some other assembly or namespace.

I will delete the using directive and replace every conio. prefix with the bare name. The other route would be to qualify everything consistently, either with conio. or with the full namespace. That adds noise for no gain and does not match how the rest of the file names its types. Once the prefixes are gone the alias has no users, so it should go too rather than linger as a dead directive.

The main thing to check is name resolution. If some other type called OnArc, OnPlane, OnBoundingBox, OnNurbsCurve or IOn is visible, from a nested scope or from another using directive elsewhere in the file, the bare name could bind differently or become ambiguous. The only using at the top is the alias itself, and the class is a direct member of MIROZO.OpenNURBS. So the lookup should land on the same types, but a build will confirm it. IOn.continuity is a nested type reached through IOn, and it should still resolve the same way.

The null casts are the other point to watch. Calls such as (OnArc)null, (OnPlane)null and (int[])null pick between overloads, so the cast type has to stay exactly the same type after the prefix is dropped. Otherwise a different overload could be chosen, or the call could become ambiguous. Since the alias names this same namespace, the types do not change. The override signatures must also still match the base OnCurve members exactly, or the override keyword will fail to compile. That is a helpful check in itself. No other file needs to change, because other partial parts of the class have their own usings and the public API does not move.

For testing, the project should compile cleanly with no new ambiguity errors. A reflection check or existing API comparison should show the same method signatures on OnPolylineCurve before and after. It is also worth a quick runtime check that one short overload still forwards as expected. For example, IsPlanar() with no arguments should still reach the full IsPlanar(plane, OnUtil.ON_ZERO_TOLERANCE) path, and GetTightBoundingBox(bbox) should still pass false and a null plane down the chain.